The price-adjustment view item does not expose what the automatic adjustment needs: the price before adjusting, the line amount (price times quantity), the raise/lower-only marker, the exclusion flag or the bill item name. Because of this, adjustment items and the auto-adjust helper cannot be built from it. It should provide these values so a catalog or project can be adjusted to a target amount.

The view item already holds the nullable price DJ and quantity SL, the name MC, ElementType, and a check for whether AdjustObject.Item is a ClItem. The new TargetValueAdjustItem constructor reads SourceValue and ElementType from it. The helper reads Total, SourceValue and v55 from each view item. None of these exist yet apart from ElementType. I am making the amount-like members computed getters over DJ and SL rather than stored copies, so they always follow the current price and quantity, with a missing DJ or SL counting as 0. HeJia is DJ times SL. Total and vmu simply return HeJia, and SourceValue returns DJ.

Two members are real state and get setters: v55, which holds "++" or "--" when the item is only raised or only lowered, and isFilter, which leaves the item out of the list. ElementTypes and QDMC are read-only aliases of ElementType and MC. The helper's casts now use ElementMatchType directly. Other callers probably need a look for the same change. Tests should check that a missing price or quantity gives 0 for SourceValue and HeJia, that Total matches HeJia, and that an adjustment item built from a view item copies its SourceValue and ElementType.